Per-ore multipliers inside each world are lost between sessions. The world-level ore multiplier survives a save and load, but each ore's own multiplier goes back to its default. These upgrades should persist. Older save files that lack this data must still load without errors.

The SaveData constructor copies each world's `oreMultiplier` through `SaveNumber`. Nothing captures the `multiplier` on each entry of a world's `oreMultiples` array, so those values never reach the file. SaveManager already has a `LoadSingleOreMultiples` routine and probably a `singleOreMultiples` field. I'm filling it with a dedicated `SaveSingleOreMultiples(_saveManager.worlds)` call. `SaveNumber` maps one value per world, and here each world holds an array, so the save has to be jagged, one array per world.

On load, an older file has no `singleOreMultiples`, so SaveManager should skip the load when the field is null. The loader should also loop over the saved array's length instead of `worlds.Length`, so a shorter save doesn't index past its end. The test should round-trip a changed `oreMultiples[0].multiplier`. It should also load a file with the key renamed, checking that copper still loads and no exceptions occur.